The car-type property on an upgrade table is named CarType2 and the loop flag is called hasFoundUpgrade. The "2" suffix means nothing, and the flag reads backwards from what it does. Both names should say what they mean, so the upgrade-loading code is easier to read and maintain. Behaviour must not change.

The loader walks the keys "CarUpgrades1", "CarUpgrades2" and on. For each key whose loader exists, it loads tab ctr-1 into an rcCarUpgradeInformation. If Load returns 0, it adds the result to CarTypeUpgradeInfoDictionary2 under that table's car type. It stops at the first missing loader or the first failing Load. The flag that ends the loop is hasFoundUpgrade, but it is set exactly when no further table can be read. I'm renaming it to reachedLastTable so the while condition reads the way it works. On rcCarUpgradeInformation, CarType2 becomes CarType. It is still taken from the last row of the tab, and an empty tab still leaves the default.

This is a pure rename. Every reader and writer of CarType2 in the project has to move to CarType, and I still need to search beyond these two files for uses. The dictionary name CarTypeUpgradeInfoDictionary2 keeps its suffix for now. A regression test should pin down several things: loading stops at the first gap in the key numbering, tables are keyed by their last row's car type, and duplicate car types still throw on Add.